With the CALLEMEX method on a spiral bevel pinion, when the coast flank's pitch angle search finds no root, the flank still shows machine settings (cutter radius 0.07063 m, CC angle 0.1022 rad). These are just the last trial's values, and they look solved. Unsolved settings and the points derived from them should come out as NaN, and the flank should report why.

Right now the pitch angle search in the coast flank setup runs through the IRN solver and stores the result of FU() in pitchAngle. When there is no root that result is NaN, but the settings fields still hold whatever BBMT computed on the solver's final trial. Nothing marks them as unsolved, so the values get printed and the point files get written as if they were real. I plan to call BBMT again with the NaN pitch angle. That way every derived setting becomes NaN at once. Clearing fields one by one would be easy to get incomplete. One catch: the five-decimal rounding of cutterRadius casts to int, and a cast of NaN to int does not stay NaN. Math.Truncate does keep NaN, so I use that.

The point-output test then has to expect NaN coordinates in the "Pinion Convex.txt" file and skip its unit-normal and apex checks. A new test should pin down that PBMT, VQL, HOMT and KNMT are all NaN on the coast flank. It should also check that the flank's errors include "Machine Setting cannot be calculated". I still need to confirm that this error is actually raised on that path.